Aborting a cached web request does not stop its answer. When the url is in the cache, the answer is scheduled for a later frame, but calling Abort before that frame still lets the done callback fire with the cached bytes. Callers that abort expect silence. Abort should also cancel a pending cached answer. Separately, every request, cached or sent, should answer on a later frame, never during Send, so callers see the same timing either way.

On a cache hit, `CachedWebRequest.Send` builds a local closure that unsubscribes itself from `UpdateProvider`, sets `Bytes` and calls `done`, and subscribes it. Only that closure holds the delegate, so `Abort` has no way to reach it. It just calls `_inner.Abort()`, and the inner request was never sent on this path. The answer therefore still arrives after an abort. I want to keep the subscribed delegate in a field, `_cachedAnswer`, and have `Abort` unsubscribe it before aborting the inner request. The closure then unsubscribes the same field. I could add a cancelled flag that the closure checks, but that leaves a dead subscriber running until the next update. Unsubscribing removes it outright. I'm also importing `Elravan.Common` so the fully qualified calls get shorter, and I'm rewording the doc comment to say the cached answer comes on the next frame, matching a sent request.

There are edge cases. When `Abort` is called on a miss, or after the answer has already fired, `_cachedAnswer` is null or already unsubscribed. I still need to check that `UnSubscribeUpdate` accepts null and unknown delegates without throwing. The Unity WWW request also needs to yield one frame before polling `isDone`, so a request whose data is ready at once doesn't answer inside `Send`. Tests should cover three things: a cache hit followed by `Abort` before the next update never calls `done`; a cache hit without abort answers on the next update and not during `Send`; and `Abort` on a miss still aborts the inner request.